Only parameters with "Last" in their name survive from one run to the next, so args classes that exist purely to hold settings lose their values on restart. A parameter's Value also shows the raw stored text even when the parameter carries a display format, so angles and distances do not appear in the user's units. Finally, ValueWithUnit on a parameter that was never set produces a misleading or failing display. Prefilled panel fields, such as the instrument height in the station setup, should show either a properly formatted value or nothing.

Right now the Persistent property of Param checks only the part of Name after the first dot for "Last". I want parameters declared on a …SettingsArgs class to be persistent too. The simplest way is to also accept names containing "SettingsArgs.", which keeps the naming convention as the only switch. The alternative would be renaming every settings param to Last…, which is noisier and easy to forget. The dot in the match matters: it ties the check to the class-name prefix and not to some param name that happens to contain the word.

Value currently always returns StringValue as fixed text. When m_format is anything other than DoubleFormatTypes.DECIMAL and the param IsValid, I route the value through Formatter.ToString(DoubleValue) so it displays in the current units. Invalid or plain decimal params keep the raw string.

ValueWithUnit calls DoubleValue unconditionally. On an unset param that probably yields a bogus number or throws. Since the new control point task prefills the height field from TsSetupArgs.LastHI.ValueWithUnit, I guard it with IsValid and return NLSmartString.Empty otherwise.

Tests should check three things: that a SettingsArgs param round-trips through the settings file, that formatted values differ from the raw invariant text, and that an empty height field appears on a first run.